The private power-of-ten helpers behind `GetValueInMicroUnits` and `GetValueInPicoUnits` are hard to follow. `raiseM` and `expM`, and their parameters `a`, `p`, `t` and `m`, give no hint of their purpose. Both helpers are short, but a reader has to trace the arithmetic to learn that one raises an integer to a power and the other rescales a raw value between decimal exponents. I want these helpers, their parameters and their locals to have descriptive names, with doc comments to match. The two public methods must return exactly the same values as today, including the rounding behaviour.

Today `raiseM(a, p)` raises `a` to the power `p`. It returns 1 when `p` is 0 and otherwise walks `p`'s bits, squaring and multiplying by `a` wherever a bit is set. `expM(a, p, t)` computes `a - t`. It builds either `10^(a - t)` or, when that difference is negative, `1 / 10^(t - a)` as a decimal. It then multiplies `p` by that and rounds with `Math.Round`, which rounds halves to even. `GetValueInMicroUnits` calls it with 6 and `GetValueInPicoUnits` calls it with 12, each passing `RawValue` and `Exponent`. The single letters are the whole problem. `p` means a power in one helper and a raw value in the next, and the doc comments inherit the same confusion.

I'll rename `raiseM` to `IntPower(value, power)` and `expM` to `ScaleByPowerOfTen(targetExponent, rawValue, exponent)`. The local `m` becomes `result` in one helper and `difference` in the other. I'll rewrite both summaries in those terms and keep the worked example of 25 becoming 2.5 and then 2. Both loops have unusual shapes. In `expM`, the `for (;; m = 0)` always returns on its first pass, and `raiseM` returns from inside its outer loop. Reshaping them is tempting, but that would change control flow in a step meant to change nothing. So I'm limiting this to names and comments and leaving the arithmetic and its structure as they are. Any restructuring can be a separate change with its own tests.

The argument order stays the same, target exponent first, then raw value, then exponent, so both call sites only need the new name. The helpers are private, so the calls should all sit in this type. A search for the old names is still worth doing before I finish. The existing note in `GetValueInPicoUnits` about `int` overflow still applies and stays.

A test should pin the current outputs so the rename is visibly behaviour-neutral. An `Exponent` of 6 should leave `RawValue` unchanged in micro units. A positive difference should multiply by the right power of ten. A difference of -1 should round 25 to 2, since halves go to even. The power-0 and power-1 paths of the power helper should be covered as well.